A single vessel passed on as a menu item is marked in more than one way: some screens use `VESSEL`, others use `Vessels`. As a result, a screen that reads the item may not treat it as one vessel. This breaks opening spares, components, weekly minutes, risk analysis and inspections for the chosen vessel. Every caller should mark a single vessel the same way, so every screen recognises it.

This view model opens the add-or-edit spares screen for the selected item. It passes a `UserMenuItem` that carries `_vesselId`, typed as `UserMenuItemType.VESSEL`. Other call sites disagree with it. The defect manager's pending reviews use `UserMenuItemType.Vessels`. The weekly minutes filter compares against `VESSEL`. The navigation tree answers with the string "Vessel". The same entity therefore has twin names, so a screen that checks for one of them probably misses items built with the other. For example, a tree item typed "Vessel" may fail the weekly minutes `Equals(...VESSEL)` check.

I am settling on the single member `UserMenuItemType.Vessel`. I am not mapping the old names to each other, because mapping would keep the ambiguity alive. That means every place that builds or compares a vessel menu item has to move together, including the enum itself and any serialisation of it. Here that is a one-word change to the spares navigation call. Tests should pin down three flows: the risk analyzer requesting data for a vessel picked in its lookup, weekly minutes loading a vessel picked in the tree, and inspections opened from a component's linked finding.